In "Mina objekt" there is no way to remove a contract (avtal) from the contract information dialog. Users need to delete an outdated or mistaken contract directly from that dialog, so that it disappears both from the Avtal table and from the in-memory contract collection.

Today frmKontInfo offers only "Aviadress...", OK and Cancel, so nothing there removes a contract. I add a "Ta bort avtal" button whose DialogResult is Ignore. The button lies between Button3 and OK and is added to Controls in that order. I do not give the form its own delete logic. The caller in frm_minaobjekt already branches on the dialog's result, so Ignore becomes the signal to delete. That keeps database and collection handling in one place, and the dialog stays a pure editor. The handler in Mina objekt that opens frmKontInfo still needs a look. It has to act on Ignore by deleting the row and removing the entry from DalrorioMDI.Database_avtalcoll. OK and Cancel must behave as they do now.

The test opens Mina objekt on "Avtal" and clicks Button8. A StartDialogsvar hook waits for a visible frmKontInfo and presses Button4. The test then asserts that the dialog was answered (Kvar is 0), that no Avtal row with Avtalsnr 'A-1' remains, and that the collection count is 0.